On ice, releasing the walk button, pressing again and releasing a second time in the tutorial walker leaves two slide countdowns running together. The slide then decays wrongly. Each release should restart a single slide countdown rather than stack a second one.

Today, when the button is released and `deslizable` is set, `CaminarTutorial` calls `StartCoroutine(agregarDesliz())`. `reduceDeslizar` also starts a fresh `agregarDesliz` each time it decrements `deslizar`, so the countdown is a chain of coroutines. A second release starts another chain while the first is still live. After that, both chains decrement `deslizar`, and the slide dies out at the wrong rate. I keep a `Coroutine` handle in a field. On release, I stop the current chain if one exists and start a new one. `reduceDeslizar` assigns each next link to the same handle, so the handle always points at the coroutine currently running. That makes the stop hit the live one and not a link that already finished.

A boolean "already running" guard would also keep it to one chain. But that would ignore the later release, and the slide should restart from the latest release. The null check covers the first release, when nothing has run yet. `Caminar` and `CaminarWindows` have the same pattern, including both arrow keys in the Windows one, and need the same fix. A test should release, press again, release, and then check that the slide forces fall off as if only one countdown ran.